The vendor record, along with the aircraft and work order records, depends on the old transaction-type and program enums: one for its transaction log calls (add, open, update, delete) and one for the program it stamps on save. These records should use a project-wide set of action and program values whose numbers match what the log and the last-program field already store: 1 add, 2 delete, 3 update, 4 open, and program 1. What gets logged and stamped must stay the same.

The vendor record calls objSec.LogDatabaseTransaction in four places. Loading logs an add if no record existed before, or an open otherwise. A save that is not a delete logs an update with the loaded name and the new VendorName. Delete logs the vendor name after the delete is saved. Save also sets Last_Modified_Program from EBis_Programs.EBis. In this file the transaction values are passed without a cast, while the aircraft record casts them to int. It is unclear why; probably an overload accepts the enum. I want every caller to pass the same int so the records agree.

I will use the shared ActionTaken values (Add, View, Modify, Delete) and the EBisPrograms.ProgramEBis value, each cast to int. The other option is to keep plain literals like 1 or 4, as some records do. I am not doing that because the literals hide what each number means. The enum's documented numbers follow the integration log exactly: 1 add, 2 delete, 3 update, 4 open. Program is 1. So rows written by this record should not change. The aircraft and two work order records need the same substitution. Other users of the old enums still need a look before those enums can go.

Nothing about when logging happens should change. An update is still skipped when WillDelete is set or there is no row. A failed delete log still does not block the delete. Tests should check the stored numbers, not enum names:
- A new vendor logs 1.
- Opening an existing vendor logs 4.
- A modifying save logs 3 with the old and new names.
- Delete logs 2 with the vendor name.
- Last_Modified_Program is 1 after a save.